The wizard action bar crashes when its WizardViewModel is cleared. Scrolling the bar or changing a selection afterwards still reads from or writes to the missing view model. Setting the view model to null should be harmless: no exception, and no scroll position read or stored.

When WizardViewModel changes, the bar sets BindingContext to it. On phones it also unsubscribes and then resubscribes a handler on the view model so that a selection scrolls back to the stored position. ScrollViewOnScrolled writes e.ScrollY into WizardViewModel.ScrollPosition, and ScrollToSelectedItem reads that value back for ScrollView.ScrollToAsync. None of these paths checks for null, so clearing the property probably throws right away on phones. Otherwise it throws on the next scroll. I add a null check to the phone branch and guard both handlers. This is more local than unhooking the ScrollView event. It also covers a selection handler that may still fire from the previous view model.

The test builds a WizardActionBar with a real wizard and then sets the view model to null. It drives a scroll through IScrollViewController.SetScrolledPosition and calls ChangeSelection on the old wizard. It pins down that none of these calls throws on the main thread.